The leaderboard event's board only offers the Leaderboard and Info tabs, so players cannot reach the event's order board from the event screen. That leaves them no way to fill the orders that earn event points. The test event setup needs a third tab that shows those order slots.

In the test data setup, "lb_event" gets a gemTabs array with two entries, Leaderboard and Info. Each entry names a localization key, an icon and a prefab under UI-Prefabs-F2M. The event screen builds its tabs from this array, so a third entry is the natural way to expose orders. It is better than opening the offer slots in a separate dialog or creating them directly, which is what the points-boost test used to do by building a slot on a bare GameObject. I am appending "Leaderboard_Tab_Orders", with icon "icon_tab_orders" and prefab "UI-Prefabs-F2M/Leaderboard_OrderTab". I still need to check that the prefab exists and is wired to the new order-tab view model.

Order matters. The updated test clicks TabViewModel index 2 to reach the orders tab and index 0 for the leaderboard, so the new tab has to come last. That test should pin down four things: filling an order with no wheat posts nothing, a filled order posts 10 points, a timed order activates the "lb_event_Boost_EventPoints_50" boost, and the leaderboard tab then ranks the player first, ahead of rival_1.